Two problems in the game GUI. The Vellano button opens the arcade link twice: in the web player the page itself navigates away. On death, the death dirge does not reliably survive. The link should open once and keep the web page, and the dirge should play.

Right now OnVellanoBtn calls both Application.OpenURL and Application.ExternalEval with window.open. Inside a web page, OpenURL replaces the current page while the JavaScript opens a second window. In a standalone build the ExternalEval call does nothing useful. I'll branch on Application.isWebPlayer instead. Outside the web player I use OpenURL. Inside it I use only the window.open eval, so the link gets its own window and the game page stays. The doc comment needs rewording to match.

In OnDeathDirge, audio.Stop runs, then PlayOneShot of Jim.Instance.sfxDeathDirge, then TimeOut. TimeOut probably stops or swaps the audio source's sound for the out-of-time screen, which would cut the dirge off at once; that still needs a look. Calling TimeOut first and playing the dirge afterwards keeps it alive. The header text still reads "YOU DIED". A test should clear the recorded sounds before the death wait. It should then assert that sfxDeathDirge was played once the YOU DIED header appears.